A league fight started from the lobby should play both boxers' round intros before the round runs. When the player's jab knocks the opponent down, the knock-down cut-scene should play and vibrate the device once. The opponent should then get up through its AI and the round should continue. Today nothing checks this, and an opponent whose get-up motion exactly fills the time left can fail to rise.

In `AiDownRecoverySystem`, get-up motions are queued while `queuedTime + motionLength < remainingTime`. A motion whose scaled length (`animationState.length * recoveryTimeScale`) lands exactly on the remaining time is not enqueued, although it fits. That is probably what can leave the AI opponent down, or cut its recovery short, instead of getting it up. I'm changing both comparisons to `<=` so a motion that ends exactly at the limit is queued. Motions that would overrun stay excluded, which keeps the queue within the down time.

To pin this down I'm adding an end-to-end test rather than a unit test on the queue. The behaviour spans the sequence manager, the punch cut-scene and the AI together. The test reuses the fight tests' `StartLeagueFight`, which becomes `internal` so it can be shared; it leaves the opponent's AI held by default. The test asserts that Intro_PC and Intro_NPC exist and sets the enemy's `curDP` to 1 so a single jab downs it. It then checks that Down_Punch exists and that `Handheld.VibrationCount` rises by exactly one. Finally it waits until the enemy is up with `GameManager.rounding` true and checks that `Player.Errors` is empty. I still need to confirm the get-up runs while the agent is held.